When a watcher gets a bet push whose scene has no watched player, the bet handler throws before it reaches its own null check. The watch totals for broadcaster, tie and player then never update. The handler should cope with a missing watched player and still show those totals.

In PlayerBet's watch branch, the Debug.Log line builds its message from betInfo.scene.watched.player_value. When the feed has no watched entry, that lookup throws a null reference. This happens before the if statement that checks watched and player_value for null and openWatch. So the guard that decides between showing the watched player's totals and taking the other path never runs. A push containing only bet_watch breaks the whole handler.

The fix is to keep the log but drop the player_value part, so it prints only watched (string concatenation of a null object is fine) and openWatch. Moving the log after the check would also work, but then nothing would be logged in the null case, and that is the case worth seeing. The existing condition stays the same. A test should push a BetEvent with bet_watch but no watched player and assert that watch_betAllNum reads 30, 20 and 50.